Several local variable names in the WorkflowMax jobs service say the wrong thing. In the jobs service's ThirdPartyFields getter, the collection is called "client custom fields" even though it describes a job and also holds the fixed job properties. Elsewhere, a third-party field is called an "html field", and other values have vague "temp" names. Readers are misled about what each value holds. I want names that say what each value is, in this service and in its sibling clients service, with no change in behaviour, so the code is easier to review and maintain.

The ThirdPartyFields getter starts from the fields of the XpmJob type and stores them in a local named clientCustomFields. It then adds every custom field whose ValueElement is "Text", exposed as a System.String and tagged CustomField. That name is wrong twice. The service deals with jobs, not clients, and the collection holds the fixed job fields as well as the custom ones. The name was probably carried over from the clients service. The loop variable clientCustomField has the same problem. I'm renaming the collection thirdPartyFields, to match the property it returns, and the loop variable customField.

In the code that decides whether per-job custom field definitions are needed, the inner loop over ThirdPartyFields uses a variable named htmlField. Nothing in that loop concerns HTML. It checks whether a mapped ThirdPartyExpression contains "<FieldName>" and whether the field's Tag is CustomField. When both hold, it sets useWorkflowMaxCustomFieldDefinitions and gives every job an empty string under that field name. I'm calling the variable thirdPartyField so the name matches the collection being walked.

The settings helpers have vague names. In GetWorkflowMaxSettings, tempToken is the stored refresh token before EncryptionHelper.TryDecrypt runs on it, so I'm naming it encryptedRefreshToken to tell it apart from the decrypted value stored on _workflowMaxSettings. In GetGuidFromSettingValue, tempGuid is the raw string and not yet a Guid, so I'm renaming it settingValue. In the custom field value deserialisation, the result is a WorkflowMaxCustomFieldValueResponse, not a job response, so I'm naming it customFieldValueResponse. The clients service gets the same treatment. There, serviceSetting and serviceSetting1 become tenantIdSetting and userIdSetting, and parsedLastUpdateUtc becomes parsedExactLastUpdate. That last name fits better because the value is parsed with DateTimeStyles.AssumeLocal, so calling it UTC is questionable. The AuthSettings local there is returned straight away, so I can return the object directly.

I'm renaming rather than restructuring on purpose. The null-coalescing throw after the getter's return and the null check on a freshly built ServiceSetting can never fire, and they are tempting to remove. Removing them is a separate decision, though, and keeping this change to names only means it should need no behavioural review. For the same reason the comments stay as they are, since they already describe the behaviour correctly.

Every new name needs a collision check. In C#, customField and the constant CustomField differ only by case, which is legal but close. I'll make sure Tag = CustomField still binds to the constant and not to the loop variable. The same goes for thirdPartyField against the ThirdPartyFields property, and customField against the customFields collection. The out var value in GetGuidFromSettingValue stays the same and doesn't clash with settingValue.

The behaviour should be identical, so the existing tests should pass unchanged. If they are missing, I'd add tests for these points:
- ThirdPartyFields includes only custom fields whose ValueElement is "Text", each typed System.String and tagged CustomField, alongside the XpmJob fields.
- A mapped "<FieldName>" expression for a custom field gives each job an empty string before any fetch.
- A fixed job property never triggers that fetch.
- GetGuidFromSettingValue returns null for an empty value and throws "Malformed " plus the setting name for a non-Guid value.